The Move script, like several sibling scripts, spells out the UnityEngine namespace on every type and routes transform access through redundant Component casts. This makes the code noisy and hard to read or maintain. It should read like ordinary Unity C#, with the same behaviour as today: the same back-and-forth motion, the same timing and the same inspector fields.

Right now Move derives from UnityEngine.MonoBehaviour, declares its startPosition and endPosition as UnityEngine.Vector2, and adds UnityEngine.Time.deltaTime * speed to timer. While timer is below 1 it sets the position through ((UnityEngine.Component) this.transform).transform. That casts transform to Component, then reads its transform, which is the same Transform again. The cast and the second hop do nothing. Importing UnityEngine once at the top lets every type use its short name. Assigning this.transform.position directly is equivalent. Vector2.Lerp still converts implicitly to the Vector3 position with z set to 0, exactly as before.

I keep [System.Serializable] fully qualified. The direction-flip logic and its comments stay as they are, because this is a readability cleanup and not a behaviour change. Sibling scripts such as FollowPlayer, Disappear, Destroy and DestroyByOthers get the same treatment, so the style ends up consistent. A quick check should confirm that an object still oscillates between the two endpoints at the configured speed, and that the serialized fields still appear in the inspector.